The integer field `bbl`, used throughout the menu code to pick Spanish or English text, has a name that says nothing about what it holds, so language checks are hard to read. It should carry a name that says it is the language, with behaviour and saved preferences unchanged.

Today `bbl` is loaded from the "idioma" preference, or English is stored as the default when that key is 0. It is compared against 1 or `DatosAplicacion.Idiomas.ESPANOL` to choose texts and sprites, and it is flipped and saved by `BotonIdiomaSpanish` and `BotonIdiomaEnglish`. Every reader has to work out that `bbl` means language. I will rename it to `idioma` to match the preference key. This has to be a pure rename: every reference in every class must change together, probably including where the field is declared, which still needs a look. The compiler will flag any use I miss. The preference keys "idioma", "silly" and "a" stay as they are, so stored data keeps loading.

One oddity stands out in this file. The same field is treated as a tutorial step there: it moves from 2 to 5, saved under "silly", and from 6 to 9, saved under "a", before `azp.CargarMenuPrincipal()`. After the rename that reads as a language check. It deserves a separate look, but changing its logic is outside a rename. Tests should confirm that the language buttons, the English default, the localized texts and those step transitions all behave exactly as before.